The drawing proxy code is hard to read because the request-type values it sends for drawing item icons and drawing-unit relations have long, cryptic names such as Crudewires_Iu_Setdrawingiconitem. Their meaning is not obvious from the call site. The read action for relations is also named differently from the wording used elsewhere. On top of that, CreateDrawingItem reports the wrong parameter name when templateObject is null. We want plain names that say what each request does: save, delete, read all, read one. We also want the exception to name the real parameter, so the proxy is easier to maintain and errors point to the right argument.

The icon and relation methods all set a RequestType before calling _client.Instance. For icons the values are Crudewires_Iu_Setdrawingiconitem, Crudewires_Iu_Deletedrawingiconitem and Crudewires_Iu_Selectall. For relations they are Crudewires_Iu_Getdrawingunitrelations, Crudewires_Iu_Getdrawingunitrelation and Crudewires_Iu_Setdrawingunitrelation, and the two read calls also set RequestAction.Get. The names are unclear and repeat the prefix on every member. A reader has to check the server to see what each one means. Separately, CreateDrawingItem throws ArgumentNullException("modelObject") when templateObject is null, and a comment already admits the mismatch. Anyone catching that exception and reading ParamName gets a name that does not exist.

The exception fix is small. I pass "templateObject" and drop the comment that described the mismatch. I keep the nameof-free string form to stay consistent with the surrounding code, though nameof(templateObject) would be equally fine.

For the request types I rename the enum members rather than hide them behind local constants or helper methods. A wrapper would leave the cryptic names in the message contract, where the server also reads them, and every future caller would still meet them. The new names describe the operation. Icons get Save, Delete and ReadAll; Save covers both Create and Update, as the existing comment says the server tells insert from update by the icon's data. Relations get All for the full list and SingleFromDrawingUnit for the lookup by drawingId and unitId. They get Single for the set and delete calls, which keep sharing one request type and differ only by RequestAction.Delete versus Create. RequestAction.Get becomes RequestAction.Read to match the read wording.

These renames reach beyond this file. The enums DrawingItemIconRequestTypes and DrawingUnitRelationRequestTypes, and the RequestAction enum, live in the message definitions. Their members have to be renamed there, along with every server-side switch or handler that matches on them. Other callers of RequestAction.Get across the proxy and service probably need the same update. I still need to check how these enums travel over the wire. If they are serialized by member name in a data contract, renaming changes the contract, and client and service must be deployed together unless the enum values pin the old names. If they go by numeric value, the ordering must not shift.

The edge cases are mostly about not changing behaviour. Each method keeps its request fields as they are: IconToSet, QueryId, DrawingId, UnitId and DrawingUnitRelationObjectToSet. Each keeps its VerifyResponse call and mapping, so the only difference on the wire should be the enum members each request carries. Delete of an icon still sends only the Id. The relation delete still reuses the set request type with the Delete action. I have to make sure each old member maps to exactly one new member and that Single is not confused with SingleFromDrawingUnit on the server side.

A test should pin down that CreateDrawingItem with a null templateObject throws ArgumentNullException whose ParamName is "templateObject". With a fake proxy instance capturing requests, tests should assert the expected RequestType for each method. Icon Create and Update both send Save, Delete sends Delete, and GetAllDrawingItemIcons sends ReadAll. The two relation getters send All and SingleFromDrawingUnit with RequestAction.Read. Set and delete of a relation both send Single, with the delete carrying RequestAction.Delete. A round trip against the service would confirm that the renamed members still dispatch to the right handlers.